The WinUI client code mixes styles for the same types. Some places use `String` and `Boolean`, others use `string` and `bool`, and some spell out `System.Threading.Tasks.Task` or `System.Collections.Generic.IReadOnlyList` in full. This makes the code harder to read and review. The goal is one consistent style: C# keyword aliases and short type names, with no change in behaviour.

In this partial of MainPage, the group editor declares `newColor` and the `RefreshGroupsAsync` parameter as `String?`. `AddSectionHeader` and `AddChannelRow` take `String` and `Boolean` parameters, while the rest of the file already uses `string`, `double` and `bool`. `String` is exactly `System.String` and `Boolean` is exactly `System.Boolean`, so switching to the keyword aliases is purely cosmetic. Signatures, overload resolution and the callers of these private methods stay the same. I'm changing only type spellings here and leaving the logic alone.

The same cleanup belongs in the other MainPage partial and in LoginPage. There, methods return fully qualified `System.Threading.Tasks.Task`, and `Window_FilesDropped` takes a fully qualified `IReadOnlyList<string>`. Shortening those names only compiles if `System.Threading.Tasks` and `System.Collections.Generic` are in scope in those files. That probably comes from implicit or global usings, but I still need to check it. I'll also drop the trailing `await Task.CompletedTask` in `SendVoiceConnectAsync`. The method already awaits `EnsureVoiceWebAsync`, so it stays a valid async method without that no-op. No test is really needed beyond a clean build and the existing behaviour staying the same. A style analyzer rule could keep the keyword-alias preference from drifting again.